The class edit popup no longer compiles because it still uses project type names that the shared project model has since renamed. The one-class, classification and detection variants now have new names, and the other view models are already moving to the new enums. The popup's behaviour should stay exactly as it is. For one-class projects, class names stay read-only and rename, delete, merge and add do nothing. Classification keeps its minimum class count and pixel check. Detection still gets opaque class colours while every other type gets translucent ones.

The class edit view model branches on `ProjectInfo.ProjectType` in several places. `IsClassNameReadOnly` returns true for `EtcClassification`. Three selection-based handlers and `OnMergeClassCommand` return early for that type, and so does the add-class path. The add-class path also runs a pixel check with `maxPixel` at 100000000, only for `DeepLearningClassification`. The minimum-class-count check sets `minClassCount` to 1 for `DeepLearningClassification` and again for `DeepLearningClassificationWithCropping`. Inside the nested `ClassColorSelector`, `_projectType` defaults to `ObjectDetection`. Both colour methods pick an alpha prefix of `#FF` for that type and `#80` for anything else.

The cause is a rename in the `ProjectType` enum. Other view models in this same migration already switch on `Segmentation` instead of `SemanticSegmentation`, and the old one-class member is gone. This file still names members that no longer exist, so nothing here builds until it is updated. The rename runs alongside wider moves, such as new input types, `ImageSet.Train`/`Validation`, and the `Status.SUCCESS` return codes. This file only needs the project type part of that.

My mapping is one-to-one by meaning. `EtcClassification` becomes `OneClassLearning`, which keeps every read-only and early-return guard on the one-class project type. `ObjectDetection` becomes `Detection`, both for the selector's default and for the two alpha checks. `DeepLearningClassification` becomes `Classification`. The cropping variant has no separate member in the new enum, so it also becomes `Classification`. That leaves the `else if` in the minimum-count check testing the same value as the `if` before it. Both branches set `minClassCount` to 1, so the result is still correct, just redundant. I keep the structure rather than reshape the logic in a rename-only change. Collapsing it is a reasonable follow-up.

There are other ways to do this, such as keeping old enum aliases or mapping types through a helper. That would go against what the sibling view models already do, which is use the new member names directly. Aliases would also keep stale names alive in a model layer other projects share. Direct substitution keeps each condition readable and matches the rest of the migration.

There are edge cases worth a look. Projects that used to be the cropping variant now count as `Classification`, so the add-class pixel check, which only ran for plain classification before, now applies to them as well. I should confirm that is acceptable. The XML comment on `IsClassNameReadOnly` still mentions `EtcClassification`. It is only documentation, but it should be updated so it does not point at a member that is gone. I also want to check that project files written with the old type names still load into the new values. That lives in the model and migration code, and it still needs a look.

Tests should pin down the behaviour. `IsClassNameReadOnly` should be true only for `OneClassLearning`. Rename, delete, merge and add should leave `ClassList` unchanged for a one-class project. The minimum class count should be 1 for `Classification`. `ClassColorSelector` should return colours prefixed `#FF` when the type is `Detection`, which is also the default, and `#80` for segmentation or classification. A build of the solution confirms no stale `ProjectType` member is still referenced from this file.